During temperature-sensor self-calibration, a channel that the dialog disables because it is not a temperature channel (for example a voltage channel) can still count toward the reference average when its bit is stored in the saved reference mask. That skews the computed offsets. Disabled channels should never contribute to the reference.

Right now the loop over the 8 channels checks mainWind.GetTempVolt(i). When it is not 1, it unchecks and disables the channel's checkboxes in both groups. It leaves the bit set in idprf_chch, though, because only the click handlers clear bits. The reference mask comes from the stored settings, so a saved mask can still name a voltage channel. The parent then averages the reference channels from that mask without testing GetTempVolt again, and the voltage reading gets mixed into the reference mean. I will clear bit i of idprf_chch in the disabled branch so the mask matches what the dialog shows.

I could add a GetTempVolt test to the parent's averaging instead. But fixing the mask at its source keeps the dialog's state consistent, and whatever later reads the mask gets the right value. The comment needs updating to say this. The target mask probably deserves the same check.

A test should store a reference mask of 0x11 where ch5 is a voltage channel. It should then confirm that the saved offsets come only from ch1.